The diagnostics tracker for block overrules stops working on hosts that do not ship WPF. It stores the hooked UI dispatcher in a field typed as the WPF `Dispatcher`, and its activation and shutdown methods touch that type directly. On a host without WPF, that breaks document tracking and cleanup even when no dispatcher is ever hooked. The tracker's other methods should compile and run on such a host. On hosts that do have WPF, dispatcher exceptions should still be hooked once and released on shutdown, exactly as today.

Right now `DiagnosticsTracker` declares `private static Dispatcher? dispatcher`. The active-document setter assigns `Dispatcher.CurrentDispatcher` to it and subscribes `DispatcherException` to its `UnhandledException` event. The shutdown path unsubscribes and clears it. Because the field's type and those method bodies name the WPF type, the runtime needs WindowsBase when it lays out the class or JIT-compiles those methods. On a host without WPF that fails. It fails for the whole setter and the whole shutdown method, not just for the dispatcher lines, so session writes, the document registry and the AppDomain unsubscriptions are lost too.

My fix is to type the field as `object?` and move every direct use of `Dispatcher` into two small private methods, `HookDispatcher` and `UnhookDispatcher`. Each is marked `NoInlining`. Without that, the JIT could fold a helper into its caller and bring the WPF reference back into the setter or the shutdown method. The callers then only call a method whose body is compiled when it first runs. I considered a runtime check or reflection to reach the dispatcher. That adds cost and moves failures to runtime strings, while the isolation approach keeps the strongly typed code as it is. `DispatcherException` still takes `DispatcherUnhandledExceptionEventArgs`, but it is only referenced from `HookDispatcher` and `UnhookDispatcher`, so it is compiled only when hooking actually happens.

Inside `HookDispatcher` I subscribe first and assign the field last. That way `dispatcher` is non-null only once the hook is actually in place, and the existing null check before `UnhookDispatcher` stays accurate. `UnhookDispatcher` casts the stored object back and clears the field. Nothing else stores into that field, so the cast cannot fail. The `dispatcher != null` guard stays on the shutdown side. I still need to check what condition sits around the hook call in the setter. On a host without WPF that path must not reach `HookDispatcher`, or the failure just moves into the helper. I also need to check nothing else in the project reads the field as a `Dispatcher`.

A test should cover two cases. First, the tracker can register documents and shut down without the dispatcher ever being hooked, and `Documents` plus the AppDomain handlers are released. Second, with WPF present, a dispatcher exception after activation is recorded. Hooking happens once across repeated activations, and after shutdown the field is null and the handler is detached.